The player explorer test covers the "Transfers from agents" report only by checking that it appears in the tree with no actions. It never opens the report, so nothing verifies that the report filters by the chosen player or that it returns rows. The test data has exactly one agent-to-player transfer, and it belongs to the player alice, not Erin. Opening the report for Erin would prove little. The wanted outcome is a test that opens the report for alice and checks that the filter carries her id and that it returns her single transfer.

Today the test opens reports only through OpenErinsReport, which hard-codes Erin when it builds the BLGUID passed to OpenExplorer on the "PlayerExplorer". The deposits and payment-means checks use it to assert that the transport filter carries Erin's GUID. "Transfers from agents" appears only in the dictionary mapping report titles to their expected actions, with an empty action list. Its filter and data are never exercised. Erin has no agent transfer in the data file, so an Erin-based check could not show that the report brings back the right row.

I want the report opened for a different player, so I am generalising the helper into OpenPlayersReport, which takes a BLBaseGUID. OpenErinsReport stays as a thin wrapper over it, so the existing call sites keep working unchanged. I prefer this to copying the explorer-opening code inline, because that would duplicate the tree lookup by title. The player is alice, built as BLBaseGUID(0L, 0x912L). That id has to match the data file, and I still need to confirm it there. A comment will note that the data file's one transfer is hers, so the constant isn't mysterious.

The test should check two things. It asserts that TAgentToPlayerTransferFilter.playerIds holds exactly alice's GUID. It also asserts that the report has exactly one row whose "PlayerLogin" cell is "alice", read through ReportCells.Cell. Together these tie the filter to the actual server response. I am dropping the "Transfers from agents" entry from the expected-actions dictionary. I still need to look at how that dictionary is compared against the explorer tree, to be sure removing the entry doesn't make the comparison fail for an unexpected node. The explicit open now covers the report.